The AIRender audio and text jobs (transcription, voice activity, diarization) and job control have no end-to-end tests that run the built program. Such tests need small models that can be generated on the fly. Today the generated tiny Whisper model lists only a short vocabulary, so the noise it decodes does not read as words. There is also no generated voice-activity model and no speaker-segmentation model. The tests need all three: a Whisper model whose output reads as words, and VAD and segmentation models whose decisions follow the loudness of the audio, so the tests can check timings and speakers.

Today `WriteWhisperGgml` writes a ggml Whisper file with the tiny layer and head counts and a width of 24. It fills the mel filters with small random values and then writes a fixed 256-entry vocabulary: single letters for the first 26 ids, a space at 26, and " w{i}" after that. Per the comment, tokens outside that list are named by whisper.cpp itself. Random weights decode to arbitrary token ids, and most of those fall beyond 256. So the transcript of a test clip is mostly unlisted tokens and does not read as words. The new AIRender tests want to check things like word timings and subtitle text, so that is a problem.

I'll add an optional `words` parameter and write that many vocabulary entries. The default stays 256, so every existing caller gets the same file and the same output as before. The AIRender tests pass 50256, which is the end-of-text id. Every text token below it then gets an entry (" w{i}" from id 27 on), while the special tokens from 50256 up stay unlisted. I prefer this to raising the default: it keeps existing models small, and it avoids disturbing any test that may depend on the short vocabulary.

For voice activity, the program expects a Silero-style ONNX with `input` [batch, samples], `state` [2, batch, 128] and an `sr` input, returning `output` [batch, 1] and `stateN`. I don't need a recurrent model, only one whose answer the test can predict. So the graph squares the input, takes the mean over axis 1 with keepdims, multiplies by 400, adds −4 and applies a sigmoid. A window is speech when its mean square exceeds 0.01, which means an RMS above 0.1. The state passes through an Identity so the caller can carry it forward unchanged. `sr` is declared as a 1-element int64 tensor and is unused by the graph, which should be fine as long as the runtime accepts unused inputs.

For diarization, the segmentation model mimics pyannote's powerset output. It takes x [batch, 1, 32000], which is 2 s at 16 kHz. The graph reshapes it to [batch, 100, 320] (the 0 keeps the batch dimension), squares it and averages each 320-sample frame into e. It then applies a [1, 7] MatMul plus bias to produce seven logits per frame. Silence is 4 − 400e, the first local speaker is 400e − 4, and every other class is pinned at −10. The metadata declares 3 speakers, at most 2 per powerset class, and 7 classes in total, which is 1 + 3 + 3. The receptive field size and shift are 320, matching the frames. Both new graphs express ReduceMean's axes as an attribute. Whether that suits the opset `WriteModel` declares probably matches how the existing WeSpeaker writer does it, but I should check it.

The test fixture also needs the existing WeSpeaker writer for `dia_emb.onnx`. The VAD file goes beside the program under models/, and an AutoTimeStamp model folder must exist there too. Those belong in the test class rather than in this helper.

The tests should pin down a few behaviours. First, a clip with a tone between 1 s and 4 s yields speech only in that span. Second, the segmentation assigns that span to a single speaker. Third, the transcript consists of " w…" words. The thresholds leave plenty of margin: the test tone has a peak of 12000 on a 16-bit scale, so its mean square sits far above 0.01, while silence sits at zero.